The PDF/UA and WCAG accessibility reports come out with missing or wrong glyphs. Each of the four entry collections has its own embedded font subset, but the subsets are built from the wrong field of the entries: their first string, not the second string, which is the text the report actually shows. Any character that appears only in the shown text gets no glyph in the subset. I want every subset to cover exactly the characters of the text it displays, so the reports render fully and stay readable and accessible.

In SaveAccessibilityReport, each of the four entry collections gets its own font. A font file is read through a FontFileReader. A SortedSet of GlyphSubsetter.GlyphEntry is filled by CollectGlyphs from the entries' Item1 strings, and GlyphSubsetter.BuildFont turns that set into a subset font program. The summary comment says the same thing: the subset is built from the glyphs in the entries' Item1 texts. The text the report draws with that font is Item2. So the subset is taken from one string and used to render another. Whenever Item2 contains a character that Item1 lacks, BuildFont has no code for it and the glyph is missing from the output.

The fix is to feed Item2 to CollectGlyphs for all four collections, and to reword the summary so it says the subset comes from Item2, the texts shown. One option is to collect glyphs from both Item1 and Item2. That would paper over the problem, but it bloats every subset with characters that are never drawn. It also matters more than it looks, because BuildFont keeps only the first 255 entries of the sorted set: characters past that get no code. Wasting slots on text that is never rendered could push real characters out. Collecting only the displayed text is both correct and the tightest fit.

The collections must be changed in place without disturbing their existing pairing. The second font file is subset from thirdEntries and the third from secondEntries, and a comment warns to keep that pairing when reordering. I am only swapping which tuple field is selected, so firstEntries still goes with fontFile, thirdEntries with fontFile2, secondEntries with fontFile3, and fourthEntries with fontFile4. The nested using blocks also stay as they are, since the comment notes every reader must remain open through the formatting that follows.

On edge cases, CollectGlyphs skips null texts, so an entry with no Item2 is fine. Duplicate characters across entries collapse because GlyphEntryComparer orders by character only. An empty collection yields an empty set, and BuildFont then probably emits a subset holding just glyph 0. That is worth a look, but it is no different from today. Characters the font file cannot map still get whatever GetGlyphId returns for them. This change does not alter that.

This file also constructs Binary.BinaryStreamReader, and the name Binary has to resolve here. I am adding a using alias that maps Binary to the namespace that holds that reader, whose name is unclear. The other collaborators come from files that are new alongside this one: CollectGlyphs on ReportForm, GlyphSubsetter.BuildFont, and the TrueTypeWriter it uses. Their signatures need to match the calls here, with CollectGlyphs taking the set, the reader and a string array. Whatever builds the four collections probably needs a check that Item2 is really the text drawn into each table, so the comment and the code agree.

A test should build a report from entries whose Item1 and Item2 use disjoint characters. It should then assert that each of the four subset fonts contains the characters of its own collection's Item2 and none that appear only in Item1. It should also confirm the cross pairing: the second font file's subset carries thirdEntries' characters and the third file's carries secondEntries'. A case with a null Item2 should confirm it is skipped without error.